An environment light's Multiplier does nothing today. The light adds its map's colour at full strength whatever Multiplier is set to. Setting Multiplier should scale what the map contributes, so halving it halves the added light. Then environment lighting can be tuned per scene without editing the map itself.

This pass binds the program's uniforms one after another: the light's absolute transform, the camera's ViewProjection, the light colour at slot 4, the NormalDepth Near and Far values, and the camera transform. Slot 4 gets light.Color alone, so the light's Multiplier never reaches the shader. I could scale inside the shader by passing the multiplier as a separate uniform. Multiplying on the CPU, light.Color * light.Multiplier, keeps the uniform layout and the shader as they are. I should still check whether other light passes already apply Multiplier this way, so the lights stay consistent. A Multiplier of zero should simply darken the contribution to nothing, and I should confirm that its default is 1 so existing scenes look the same.

A test should pin down the scaling. It lights a white diffuse cube with a pure-white environment map and reads the centre pixel with Multiplier at 0.5 and then at 0.25. The first reading has to be clearly lit, above 50. The second should come out at about half the first, within a couple of levels, to allow for rounding.